The main/sub motor equal-order-numbers rule has drifted from its sibling load-distribution rules. Its tuple element names no longer follow the shared convention, and it reads the main and sub groups through outdated accessors. It should line up with those rules again so the rules project builds and the names stay consistent.

Right now the main/sub motor rule overrides GetAffectedDevices with the tuple elements named f and s. For every main/sub group in the change set, it reads dualAxis.MainGroup and dualAxis.SubGroup from GetMainSubAxes, then returns the motor of each group. The gantry motor rule is moving to devOnAxis1/devOnAxis2, and the main/sub converter rule is moving to Leading/Following. C# rejects an override whose tuple element names differ from the base. So the base signatures are probably being renamed, and this override has to follow. The lambda's own (first, second) names don't matter, since the declared return type governs. The renamed Main/Sub properties on the dual-axis object probably come from the same cleanup, so I switch to them rather than keeping the old names alive.

The behaviour stays the same: a null change set still yields no pairs, and filtering by IsMainSubGroup is untouched. I still need to check every caller that reads the tuple elements by their old names. A test should confirm that a main/sub change still yields the main motor first and the sub motor second.